The Gamecontrol script gives the compiler unused-variable warnings. Every pooled spawn of a stair, snowball or star stores its result in a local such as stairClone, snowballClone or starClone, and nothing ever reads that local. The score display also keeps a one-use temporary string. Together these fill the console with noise that hides real warnings. I want these spots cleaned up so the script compiles without those warnings. Gameplay must not change: the same objects spawn at the same positions and times, and the score shows with the same two-decimal format.

Today Gamecontrol calls ObjectPoolExtensions.Spawn<T> in several places. There are three initial stairs in the setup loop, one snowball in each of the three score bands of the snowball coroutine, a star every 10 seconds, and a new stair when StairBuild.isbuild triggers a rebuild. Each call assigns the returned component to a local that is never used afterward, so each one is a dead store and the compiler warns about it. The score update also builds ScoreString from score.ToString("f2") and then only uses it to set Score.text.

The simplest fix is to keep every Spawn call as a bare statement and drop the assignment. Spawn's job here is its side effect: it takes an object from the pool and places it. The return value is not needed. I could instead discard with an underscore or silence the warning with a pragma. But a plain call statement is clearer. For the score, I can inline score.ToString("f2") into the Score.text assignment. I keep the "" + prefix so the expression stays the same as before.

I need to check a few edge cases. The Vector3 locals snowpo, starpo and stairReposition are still used as arguments, so they stay. The setup loop must still step stairposition down by 624 after each spawn, and the rebuild path must still reset StairBuild.isbuild to false right after spawning. The yield and WaitForSeconds timings in each branch stay where they are. Nothing else in this file reads the removed locals. Whether other code depends on them is worth a quick search, but as method locals they are probably not reachable from outside.

No other files need to change. A test, or a manual play-through, should confirm three things. The same number of stairs, snowballs and stars appear at the same positions and intervals as before. The score label still shows two decimal places. The build no longer gives unused-variable warnings for this script.